When a new curve entry is made and the edit dialog is cancelled, or the entered data yields no curve (no Y column, or a value that is not a number), the empty placeholder curve must be removed and the previous selection restored. That same cleanup currently exists in two separate places in the edit handler, so a future fix to one could easily miss the other. I want the cleanup to live in one place with unchanged behaviour. Editing an existing curve must still leave it untouched in both cases.

The handler opens EditCurveForm and branches on ShowDialog. On OK it parses the text. The count n is a local inside that branch, taken from the tab-separated columns of the first line minus one. It is reset to 0 when parsing fails. If n is positive, list[0] becomes the active curve. Otherwise, when check is false, it removes the curve at UserData.ActiveCurveIndex and restores temp. The else branch for cancel repeats the same removal under the same !check guard. Both copies do the same thing for the same reason: no usable curve came back from the dialog.

I want one condition to express that. I plan to hoist n above the dialog call and start it at 0. Cancel then naturally leaves n at 0, and the OK branch only assigns it. After the if, a single check of n == 0 && !check performs the removal and restores the selection. This handles both cases without an extra flag. I prefer this to moving the removal into a helper method called from both branches. A helper would still leave two call sites that have to agree, and the two paths share the same meaning anyway. The comment about data with no Y column moves to the unified block.

Edge cases: on OK with n > 0, the new block must not fire, and it does not. When check is true (an existing curve), nothing is removed on either path. The refreshAll call still runs afterward in every case. A test should cover four cases: cancel on a new entry, OK with unparsable data on a new entry, OK with a single X column, and cancel while editing an existing curve. In each case, confirm the curve list and ActiveCurveIndex.